On a job site, the enter-vehicle popup shows from the first frame, and Enter puts the player into the excavator from wherever they stand at the start. In the home base, the upgrade prompt likewise appears without the player walking to the sign. Getting into a machine, or being offered an upgrade, should depend on the player actually being close to it. The popup should show only within reach and hide again when the player walks away. The tests that drive a machine or use the sign must first walk the player up to it, so they keep reflecting real play.

The digging, dumping and band tests in this file, and the one that unmounts the XS bucket with F9, all open by pressing Return and waiting two frames, then give the machine commands. They pass today only because entering needs no proximity: the popup is already active at start-up, and Return gets the player in from the spawn point. Once entering is gated by a reach trigger around the machine, those scripts would leave the player outside. Everything after that would act on a parked excavator, and the height, load and task-progress assertions would fail for the wrong reason.

The fix in these tests is to move the player into reach before Return. I could write a walk inline in each test, but the same few steps recur across several test files: the camera test, the tutorial test, the home-base sign test and the job tests. So I put one shared script on TestGame, called WalkUp. It pushes the Vertical axis to 1, runs 15 frames, then releases the axis. It relies on the player spawning facing the machine, so a short walk forward lands inside the trigger. Each test here then prefixes its script with TestGame.WalkUp. Nothing else in the scripts or assertions changes, so each test still checks digging and dumping, not walking.

The walk is probably tuned to the XS site's spawn. The M3 and L2 sites use larger machines, so it still needs a look that 15 frames of walking reach them as well. Elsewhere, the get-in test should now assert that the popup is hidden at start, shown once the player is in reach, and hidden again after walking back. The home-base test should check that no upgrade prompt shows before the walk.